The test methods in SM_DNSPluginTests carry prefixes like Job7_ through Job12_. These are bookkeeping labels that say nothing about the behavior under test. They clutter test runner output and make the names look like ordered steps when they are independent facts. Each test should be named only for the behavior it checks, for example that loading registers plugin and port group data, or that the stats config contains subranges of enabled resolving ranges. Names should read cleanly and stay stable when tests are added or reordered.

Six [Fact] methods in this class start with a JobN_ prefix, numbered 7 through 12: Job7_LoadingRegistersPluginAndPortGroupData, Job8_ValidateConfigureClearDeconfigure, Job9_StatsConfigHasSubrangesOfEnabledResolvingRanges, Job10_SettingsKeepDefaultsAndRaiseEventsOnChange, Job11_HandsOnToIpAncestorAndL2Parent and Job12_ClientCreatesAndEditsThroughTransactionContext. The part after each underscore already describes the behavior. The number adds nothing and suggests a sequence that xUnit does not enforce. Each test seems to build its own state through AddDns or a fresh TransactionContext. I'd expect m_group and m_l2 to be set up per test too, but I should check the constructor before calling them fully independent.

The fix is to drop the prefix and keep the descriptive remainder as is. I considered fuller Method_Scenario_Expectation names, but that rewrites wording that is already clear and makes the change larger than the problem. Renumbering is also out, because the numbers are the noise. The test bodies stay exactly as they are, so the assertions, such as the defaults array checked on a new SM_DNSRange, keep the same behavior.

Before renaming, I'll search the project for the old names. They might be referenced in test filters, CI scripts, skip lists or documentation, and any such reference would silently stop matching. I also need to confirm that no other test in the class already uses one of the new names, since a duplicate method would not compile. The other methods in this class above line 57 may have prefixes too, and I'll check them for consistency. Nothing new needs a test. The test project just has to build and show all six facts under their new names.